The speed-up token inventory's close button does not close the inventory properly. It should hide that popup, so that afterwards the speed-up inventory is no longer listed among the active popups and players can get back to the game.

Today HandleCloseButton dispatches SwitchPopupSignal with UserInterfaceCommandType.CloseSpeedUpTokenInventory. That goes through the old command-based popup path. The inventory is now probably opened and tracked through UIControllerNew, which keeps ActivePopups in UIData. So closing it through the old signal probably leaves UserInterfaceStateType.SpeedUpTokenInventory still marked as active. Rather than add another command to the old switch, I inject UIControllerNew in place of SwitchPopupSignal and call UIController.Hide(UserInterfaceStateType.SpeedUpTokenInventory). That hides the same state that was opened. I still need to check whether anything else in the view uses SwitchPopupSignal, because that property goes away.

A test should go from an upgrading building's SpeedUp action to the inventory. It should check which panels are active and what their buttons show. Then it invokes the CloseButton's onClick and asserts that ActivePopups no longer contains SpeedUpTokenInventory, and that no script failure is printed.